The hub class reads and writes the vi core's state and the clipboard state through hard-coded byte offsets and through types and helpers whose names say little or the wrong thing. The mode, visual state, whitespace display and several option flags are all poked by raw address arithmetic. The flag for the welcome dialog and the flag that gates view interception also carry misleading names. This is fragile: a layout change would silently corrupt memory. The hub should go through named fields and honestly named helpers, with its behaviour exactly as it is now.

Right now the hub holds its global vi state as a pointer to an opaque struct `cl` and the clipboard state as a `cm`. Every access goes through casts like `*(int*)((byte*)m_pViCore + 1068)`. That offset is the mode, and `EnterInsertMode`, `EnterNormalMode` and `GetViMode` all read or write it. Offset 1076 is handed to `visual_setup_idle` as an `fw*`. Offset 4639 receives the visible-whitespace setting. In `SetPreference`, offsets 4824, 4629, 4630, 4636 and 4633 receive the escape, wrapscan, quick-yiw and C indent flags, and offset 1336 of the clipboards object receives the XorIncSearchHighlighting flag. Further down the same switch, IgnoreCapsLock, BeepOnErrors and IgnoreCase already use named fields such as `m_pViCore->ignorecapslock`. So the struct clearly has real members, and the offset style is just inconsistent and fragile.

The cause is that the struct and helper names never got meaningful identifiers. The interpreter and `CommonFuncs` already use `pCore->mode` and `pCore->overstrike`. I rename the types to `ViCore` and `Clipboards` and the string type `m` to `ViString`. Then each raw offset becomes its field: `mode`, `visual`, `list`, `escnormal`, `wrapscan_text`, `wrapscan_other`, `quickyiw`, `cindent`, and `syncwrite` on the clipboards. Going through fields is better than keeping the offsets with constants. With fields the compiler owns the layout, so the allocation by `sizeof(ViCore)` and the accesses can't drift apart. The mode comparisons use `ViMode.VI_MODE_INSERT` and `VI_MODE_NORMAL` rather than the bare 1 and 0, which also lets me drop comments that only existed to explain those numbers. I keep the values identical, and `GetViMode` still casts the raw int, so unknown values still pass through unchanged.

The helpers get names that say what they do. `SetInsertCursor` actually sets the mode and overstrike, so it becomes `EnterInsertMode`. `Hub_Get_Normal_State_Caret_Type` returns the caret for whatever mode the core is in, so it becomes `GetCaretShapeForMode`. `visual_setup_idle` becomes `EnterNormalModeMoves` and still takes the `fw*` visual block, now as `&pViCore->visual`. The flags get the same treatment. `FirstRun` is set from the first-run preference but really means "show the welcome dialog", and it is cleared once a dialog is shown, so it becomes `ShowWelcome`. `ClipboardModeAlwaysVisual` only gates `InterceptView` and is set in `Bridge_SetupLowLevelThings`, so it becomes `InterceptionEnabled`.

While here, I drop the `pViCore2 = Hub.Get().m_pViCore` re-fetch in both mode methods. It should be the same pointer as the local `pViCore` in practice, since `Hub.Get()` returns the singleton whose constructor sets `s_qHub = this`. I'll check that nothing constructs a second hub, for example in tests. The write to `syncwrite` under XorIncSearchHighlighting keeps exactly the old target. That pairing of preference and field name is unclear to me and is worth its own look later, not in a rename.

Other places have to move together. The Hub constructor allocates and initialises the renamed types. `CommonFuncs` renames its signatures and the per-view type `cj`. The interceptor's caret setup and the interpreter's `Begin`/`Finish` path call the renamed caret helper. The tests call it too. Every other user of `cl`, `cm`, `m`, `cj` or the old flag names needs a search-and-fix, probably including `OutputString(ViString, bool)`.

Tests should pin down that the behaviour is unchanged. That means caret shapes of half block with a pending operator, line in insert and block after Escape, with the "-- INSERT --" status. Calling `EnterInsertMode` or `EnterNormalMode` twice should be a no-op. Each preference in the switch should land on the core field that the old offset addressed. The welcome flag should still be cleared after a dialog is shown.